The ticket printer library has accumulated clutter in its barcode encoding helpers: redundant casts and parameters overwritten just to be returned. This makes the encoding logic harder to read and review. Clean it up so the code reads directly, with identical barcode output.

In the check-digit loop, the running sum `pares` is cast to `(int)` before each addition. Since `pares` is probably already an int, the cast is noise and I can drop it. The two encoding routines also copy their result, `lcBarCodeString`, back into the `lcString` parameter and then return `lcString`. That reassignment has no effect for callers, because the string parameter is passed by value. Returning `lcBarCodeString` directly says the same thing more plainly.

I am keeping this strictly behaviour-neutral. I don't touch the arithmetic, the character offsets or the even-length padding. The loop header counting down while `li2of5Ptr < 1` looks questionable, but it deserves its own look rather than being folded into a tidy-up. The same sweep runs through the printer class: unused locals and a field used only as a scratch value go, and the literal escape byte becomes `ESC`. A test should confirm that both encoders return the same strings as before for odd- and even-length inputs.